The switch in the Boss class that maps each BossType to its display name writes every case label with a redundant global:: qualifier. This makes the code noisy and inconsistent with the rest of the class. The labels should read plainly, and the names returned must stay exactly the same.

The method switches on this.BossType and returns a display name for each value: "Thorn Beast", "Banshee Queen", "Lupus Rex" for WEREBEAST, "Malikesh" for IMP, "Spirit of Vroll" for SOUL_VROLL, and so on, with a default branch at the end. Every case label is written as global::BossType.X. The qualifier only matters if something named BossType shadows the global enum here. Inside Boss, the bare name BossType refers to the property, which shares the enum's name. C# handles this "Color Color" situation by resolving BossType.X to the enum member, so the prefix adds nothing.

I will drop the qualifier from each case label and leave the returned strings and the default branch alone. One thing still needs a check: that no nested type or namespace called BossType sits somewhere in Boss's scope, since the bare name would then resolve differently. A compile plus a quick test that each BossType still maps to the same name string is enough to pin this down.